Images loaded from byte arrays (database pictures, QR code logos, configuration pictures, picture box contents) fail unpredictably later on. Examples are a generic GDI+ error when the image is drawn, saved or cloned. The cause is that the backing stream is closed right after the image is built. Separately, the bitmap comparison helper reports wrong results when an image's row length in bytes is not a multiple of 4. Loaded images should stay usable for their whole lifetime, and comparing two bitmaps should check every pixel correctly.

The byte-to-image helper wraps its MemoryStream in a using block and returns Image.FromStream(ms) from inside it, so the stream is disposed as soon as the method returns. GDI+ requires the stream behind a stream-built image to stay open for the image's lifetime. Several other places do the same thing by calling ms.Close() right after FromStream. The fix is to stop closing these streams. A MemoryStream over a byte array holds no unmanaged resource, so leaving it for the image to reference costs nothing. I prefer this to copying into a new Bitmap, which would change pixel formats and allocate more memory. I drop the using and leave the stream open, fix the comment in the helper, and remove the Close calls in the other loaders.

In the comparison routine, both buffers are sized as Width * Height * 3. For 24bpp data, each row is padded to Stride, so that length covers only part of the locked buffer and compares padding bytes while missing the end of the buffer. I copy Stride * Height bytes instead, so the whole buffer comes across. In the loop, I skip any byte whose position within its row, i % Stride, is at or beyond Width * 3, so padding bytes never decide the result.

Both bitmaps are locked as Format24bppRgb. If their sizes match, the strides should match too, but the existing length check before the loop still needs a look. Tests should compare two identical bitmaps whose width makes rows unaligned, for example width 1 or 3, and expect true. They should differ by one pixel in the last column and expect false. A loaded image should still save or draw after the loader returns.